The storage alternatives view computes the performance ratio and specific yield for each combination without the feed-in curtailment factor. It hands over the calculation-basis version value in that position instead. The result view and the alternatives view should give the same figures for the same combination, and both should respect the curtailment the user has chosen, such as the 70 % or 60 % feed-in rule. The view should also decide whether the incoming list or the current combination is "the same one" by object identity, not by value comparison, so paging through alternatives behaves predictably.

When the alternatives view is refreshed, it checks whether the combination list it is given is the one it already holds. It also loops over the combinations to place `m_index` and `m_indexStart` relative to `p_aktuelleKombination`. Both checks use `=` and `<>` on reference-type objects: the list held in `m_KombinationMitAkkuList` and `Galnelio.Auslegung.Kombination.Data` items. For these objects the question is really "is this the very same instance". Value operators only work here if the types define them, and any such overload could mean something other than identity. I switch both to `Is` and `IsNot`. This states the intent plainly and does not depend on whatever equality those types may or may not carry. I change only the kind of comparison in the loop. Its index bookkeeping stays as it is.

The bigger issue is the yield figures. `labPR` and `labSpezErtrag` call `getPerfomanceRation_Kombinaion_Prozent` and `getSpezifischenErtrag_Kombinaion_kWh_Pro_kW` with `g_VersionKalkulationsgrundlage` as the fourth argument. The result view calls the same two functions with only the irradiance-frequency and temperature arrays. The result view mentions the 70 % and 60 % feed-in rules, so curtailment clearly affects what the user expects to see. I pass `ModPVscout.getAbriegelungsfaktor()` in that position in both views. Then the performance ratio and specific yield reflect the configured curtailment, and the two views agree.

One option would be to keep the version global and add the factor as a fifth argument. But the calculation functions now take the curtailment factor in that slot, so passing a version number there would be wrong. Reading the factor from `ModPVscout` at the call site matches how the irradiance and temperature arrays are already fetched. I don't introduce any new cached state in the control.

In the result view, the "without storage" total moves from the shared `Kombination.Data.getGesamtertrag_kWh` to the combination's own `getGesamtErtrag_kWh(False)`. I still need to confirm that the `False` flag really means "without storage" and that nothing else depends on the old call. Any other caller of the two yield functions also has to pass the factor. I should search the project for them. Edge cases: a factor meaning "no curtailment" must give the same PR as before, and the label formatting must still work with `GroupingActive` set.

A test should check that two lists with equal content but different instances are not treated as the same list, so `m_index` is not reset to 0. It should also check that the same instance is recognised. For the yield values, it should set different curtailment factors and confirm that the performance ratio and specific yield labels change. It should also confirm that the alternatives view and the result view show identical values for the same combination and factor.